The form's version text, "Version : 0.01", lives in a label control that still carries the designer's default name, label1. Every other control on the form follows the m_Something_type naming pattern (m_Submit_button, m_Name_label, m_Message_listBox). This one stands out, and its purpose is not clear from its name. I want this label to have a name that matches the form's convention and says what it shows. That keeps the form consistent and makes the label easy to find later, for example if the version text is ever set from code. Nothing visible to the user should change.

The designer file creates a Label called label1. It sets its font to bold Arial 9.75, places it at (98, 53) with size (93, 16) and TabIndex 2, gives it the text "Version : 0.01", and adds it to the form's Controls. The name is simply what the designer assigned when the control was dropped on the form. The rest of the form uses the m_ prefix plus a purpose plus the control type, so the name I want is m_Version_label.

I'll rename it everywhere it appears in this file: the field declaration, the construction in InitializeComponent, the comment header above the property block, every property assignment, the Name property string, and the Controls.Add call. The Name string matters. The designer and any lookup by control name use it, so leaving it as "label1" would keep the old name alive at runtime. Ideally I'd do the rename through the Properties window so the designer writes it out itself. Either way, the end state should be identical: same font, location, size, tab index, text, and order of addition to Controls. The layout therefore stays exactly as it is.

The field is private, so no other class can reference label1 directly. The form's other partial file, the hand-written code-behind, could still use it, as could the .resx if it holds per-control entries. I still need to check both for label1 before building, though probably neither refers to it. The build is the real check here: any leftover label1 reference fails to compile. A quick look at the form in the designer should confirm it opens cleanly and the version text still appears in the same spot.